On a PostgreSQL tables screen, tapping a table's row does nothing, and even when the detail screen opens it stays empty. Tapping a table should open that table's rows in the PostgreSQL detail screen, the same way the other database kinds already behave.

Today the only PostgreSqlBridgeDataController override that does anything is ScriptTouched, which runs the script on the parent's database. Every other touch and row handler is an empty override, so TapOnDisclosure never opens anything. PostgreSqlDetailScreenController.LoadData is also empty, so a detail screen pushed for a table would never load its rows. The fix needs both parts. TapOnDisclosure should call OpenTable with a fresh PostgreSqlBridgeDataController and a new PostgreSqlDetailScreenController. LoadData should call LoadTable, which shows the rows of the table that the data controller's parent names. I'd rather reuse the shared OpenTable/LoadTable helpers than write PostgreSQL-specific querying. The class summary comments need updating too.

For the test, I reuse the MySQL tables screen that is already open. I swap in a PostgreSqlBridgeDataController seeded by SetResponse with the current response and selected parent item, then tap disclosure 1. The test should assert that the top view controller is a PostgreSqlDetailScreenController and wait until its Title is set. It should then check that the name column reads "ann" and "bob". Finally it pops the screen so the later dropped-table check still works.